The score-handling code in the game script is harder to read than it needs to be. The stored best record is read into a variable called `tmpint`, although it is a float and it holds the player's best time or distance. The name appears in three places, and each time it reads as a throwaway integer. There are also one-use temporaries that copy a value once and are then discarded. I want the progress, timing, record-saving and result-label code to read plainly, with names that say what the values are. Percentages, saved records and label texts must stay exactly as they are now.

The script handles the player's record in three places, and each one does the same thing first: it reads `PlayerPrefs.GetFloat("new"+GMode,-1f)` into a float named `tmpint`. In the timed-mode save, a non-sentinel value is combined with `gamesrc` through `Mathf.Min`. In the endurance save, it is combined with `myscore` through `Mathf.Max`. In the result screen, -1 shows "无最佳成绩", and any other value is formatted either as a time through `BelvalixTools.toChenji` or as metres. The name suggests a temporary integer, but the value is the stored best. Renaming it to `best` in all three scopes makes the surrounding min/max comments read naturally. Each is a separate local, so there is no shadowing or cross-scope conflict to worry about.

The per-frame progress code has the same kind of noise. It computes `newbfb`, clamps it at 0, copies it into the field `bfb`, and then formats the label from `newbfb`. The elapsed time goes through `gnjl` before it lands in `gamesrc`. I plan to write straight into `bfb` and `gamesrc`. One consequence is that `bfb` briefly holds a negative value before the clamp. This happens within a single synchronous block with no yield between the two statements, so nothing else should see it. Other code that reads `bfb` probably runs only in other callbacks, but I still need to check that.

The endurance branch of the result screen stores `camera.transform.position.y` in a local `myscore` and then rounds `myscore*100f` with an explicit `.ToString()`. I plan to inline the camera height into the `RoundToInt` call. String concatenation with an int yields the same text as calling `.ToString()` on it, so the label does not change. The other `myscore` in the save path is a different local and stays as it is.

I am deliberately not merging the three record reads into a shared helper, even though the code invites it. The save paths differ in min versus max and in which value they compare. The display path only reads. A helper would hide those differences for little gain. The goal here is naming and removing redundant copies, not restructuring. The -1 sentinel, the clamp, and the rounding all stay untouched.

A check should pin down observable behaviour. A height of 3 against a goal of 6 still shows "已完成50%", and negative heights still show 0%. In a timed mode, a faster finish lowers the saved record and a slower one leaves it unchanged. In endurance, a longer flight raises the record. With no stored value, the first result is saved as-is and the screen shows "无最佳成绩" beforehand. The endurance distance label and the "还差…%就完成" text still match their earlier output.